The BaseDTMEntityDeltaRule EC class never exposes its DeltaMethod property, so users cannot see or edit the delta option on DTM delta rule entities. The class should carry that property, and it should be built only once, when the class is created.

Right now the accessor creates m_class inside the null check, but the option delegates, the LightweightOptionType and the LightweightProperty for PROP_BaseDTMEntityDeltaRule_DeltaMethod are built after that block closes. So they get allocated on every call to the accessor. Worse, the property is never passed to m_class.Add, so it is simply thrown away and DeltaMethod never appears on the class. The fix is to move that construction inside the null-check block and add the property to m_class there. Doing that is what makes it run only once. Just adding an Add call where the code stands now would append a duplicate property on every access.

GetOptionDelegate and SetOptionDelegate themselves do not change. A test should fetch the class twice, check that it is the same instance, and check that it holds exactly one DeltaMethod property at PropertyIndex.DeltaMethod. It should also probably confirm that getting and setting the value goes through the option delegates.